When an experiment is launched, the copy of the electronic institution's specification that the child process reads can lose accented characters. For example, "año" in a UTF-8 source comes out wrong. The copy declares ISO-8859-1, but the real bytes follow the platform default charset. The copied specification should keep its text exactly, whatever the platform's default encoding is.

Right now storeSpecificationInFile reads the source through an InputStreamReader using the platform default charset. That ignores the source's own XML encoding declaration. It then writes through a FileWriter, again in the default charset, while the XMLOutputter format declares ISO-8859-1. So a UTF-8 source can be decoded wrongly on read. The written bytes can also disagree with the declared encoding, and a parser of the copy then misreads accented characters. To fix the read, I give SAXBuilder a byte stream so the parser honours the document's own declaration. To fix the write, I use an OutputStreamWriter fixed to ISO-8859-1, matching the declaration. Writing the experiment file has the same FileWriter mismatch and needs the same fix. The later read that uses a FileReader probably wants byte input too.

The test writes a UTF-8 source without a BOM that contains "a\u00f1o". It copies the source through a small subclass that calls the protected method, parses the copy with SAXBuilder, and checks the Description text. That subclass passes null properties, and the locale lookup then gets a null language code. So that path also has to fall back to the default bundle before it calls the Locale constructor.